Help and text-measuring calls are scattered across many differently named helpers, services and singletons, so each view and view model opens help its own way. I want one shared entry point for showing help and checking text width, with every existing help button and every name-label layout behaving exactly as before.

In this parameter row, the name label's style depends on whether the text is too wide. It asks UiHelper.IsTextTooWide about the text, measured against the second column's ActualWidth minus 5 slack, using the NameTextBlock at size 12. If the text is too wide, it applies ScrolledParameterTextBlock. The help handler builds "Group.Index" from the view model and passes it to UiHelper.ShowHelp together with _page. Other views reach the same help behaviour through Functions, HelpWindow, OnlineHelpService, Mediator.Instance and several more helpers. That drift is what I'm consolidating.

I'll route both calls through the shared helper. The width check becomes a negated "text fits" query, so I need to confirm that its comparison is the exact complement of the old one. Otherwise text that exactly fills the column could flip style. I'm deliberately not normalising argument order. Some callers pass the page first and others pass the step first, so each call keeps its own arguments. A test should check that the scrolled style is applied exactly when the text exceeds the column width minus 5, and that help receives _page and "Group.Index" unchanged.